In the example program, the device change log (Appareils.LogOblevo) cannot reach the database: it reads its connection from the supervision's OBLEVO3 settings, and the program never sets them up. Device-configuration changes should be written to the journal like other events.

At startup the program builds an AppConfiguration for LCCS_EXEMPLE with the DATAS and BASE sections. It registers OBLEVO2 too, but only when args[0] is "configdevice", because FRM_ConfigDevice opens the base through the supervision's OBLEVO2 settings. The device change log works the same way but uses OBLEVO3, and nothing ever provides that. So when a device is configured, LogOblevo probably has no base to open, and the change goes unrecorded.

I'll create an AppConfiguration for OBLEVO3 over DATAS, with the same reglages and the same final flag as the OBLEVO2 one. Unlike OBLEVO2, I won't put it behind the configdevice check: the log can be written from more than one mode, so it should always exist. It sits next to the other AppConfiguration calls, before GLOBAL.SDF is copied.

The matching test fills OBLEVO3 from the scenario's settings. It builds a LogOblevo on a Poste_fixe_2004 that points at the copied GLOBAL.SDF. It then checks that Init succeeds and that EcrireLog with cstDeviceConfig also succeeds. Last, it checks that SqlSearchLogs for that operator returns "Configuration d'appareil modifiée".